Noise regions have no test showing what happens when the linear baseline is removed. Peak-to-peak and RMS noise should then be measured about the fitted line, so a sloping signal shows only its ripple. With no baseline, the slope should still count in full. The line-removal helper also computes its own fit by hand, and that code is harder to trust and maintain than a standard fit.

The line-removal helper returns the input unchanged when the data is null, when RemoveLine is false, or when there are fewer than two points. Otherwise it centres the index, builds sumXY and sumXX around the mean, takes the slope and subtracts the fitted line. The maths looks sound, but it is hand-rolled least squares. I want Fit.Line from MathNet.Numerics over an index array 0..n-1, with Item1 as the intercept and Item2 as the slope. That is easier to read and leaves the fitting to a tested library. I keep the early return as it is. I still need to check that the project already references MathNet.Numerics and add it if not.

The test should pin the behaviour through Area.CalculateArea. I use a ramp of 0.01 per unit from 1000 to 1100, 101 points, with ±0.1 alternating on even and odd x. With LinearRemoved, QPPNoise should be about 0.2 and QRMSNoise about 0.1, to two decimals. The odd point count pulls the fit a little, so I don't use tighter tolerances. With NoBaseline, QPPNoise must be exactly 1.19, from -0.09 at 1001 up to 1.1 at 1100.